Saving the user configuration renumbers every server connection to 1, 2, 3 … by its position in the list. A connection therefore changes its id whenever one before it is deleted, so anything that still holds the old id ends up pointing at the wrong server. Each connection should keep the id it already has across saving, connecting and deleting. A connection that has no id yet should get the next free one.

Right now SaveUserConfigurationAsync runs through configuration.ServerConnections and sets ServerConnectionId to i + 1 for every entry, throwing away whatever id it had. The existing test in this file relies on that: it saves connections with ids 8 and 4 and expects to read them back as 1 and 2. I want ids to be stable. Before the loop I take the highest existing ServerConnectionId, using 0 when there is none. Any connection already holding an id keeps it, and each connection with no id gets one more than the running maximum. The UserConfigurationId assignment stays the same. I'd rather not reuse gaps: a freed id coming back for a different server is exactly the confusion I'm removing. New connections should also get an id when they are created, not only at save time, so InitializeNewValues in the entity manager takes max + 1 from the current user configuration, and 0 + 1 when there is no configuration loaded.

The test here has to change. Service keeps 8, and the Database entry I give no id must come back as 9. That pins both rules: a given id survives, and a missing id becomes the next one after the max rather than 1 or a position. Elsewhere, a UI test should add three connections, connect, delete the middle one, and reload to confirm the ids left are 1 and 3.